When several O/E invoices for different trading partners go through in one import request, an invoice that comes after another partner's invoice does not get its expected consolidation layout and key. The layout set up for the first document stays in place for the rest of the run. Each O/E invoice should be built and consolidated by its own partner's settings, the same way A/R invoices already are. Importing it in a batch should give exactly what importing it alone gives.

Right now initializeOEInvoiceImportStructure returns at once when _oeInvoiceStructure is already set. Its own comment says the first call's useConsolidation value and configuration reading then fix the layout for the life of the object. So when an earlier O/E invoice in the batch belongs to a partner without consolidation, the TH0160 order child never gets added for a later partner that uses "PO Number and DC Code" consolidation, and that invoice loses its consolidation key. The fix is to drop the early return and rebuild _oeInvoiceStructure for each document. _bHasTCTables is then read from configuration on every call as well. The old comment also said the early check kept optional field views from being registered twice. Now that the structure is rebuilt on every call, I should check that each call starts from a fresh TableStructure and that nothing registered outside it builds up across calls. The doc comment and the comment about the early return need updating too.

The existing A/R test covers this scenario, so I'll make it a theory and add an O/E case: INVUNIQ_401 from another partner, then INVUNIQ_501, which should end up with "PO-502|DC-502" while the first invoice has no key. The test should also check that the second transaction in the batch matches a single-document import of the same key element for element. That catches any layout state leaking over from the earlier document, not just a wrong key.